When the update checker downloads an update list that is not well-formed XML, the check throws instead of simply failing. A malformed list, or a malformed history file, should make the check report failure with a message. It should not crash the caller.

Right now the checker loads the downloaded update list with doc.LoadXml(result), and the history file with doc.Load(fullname). Neither call is guarded, so an XmlException from a truncated or corrupt response goes straight out of Check. Every other failure path in this code reports through MessageGen and returns false. Callers probably treat Check as a yes/no result, so an exception here is inconsistent with that.

I'll wrap only the parse calls and catch XmlException specifically. On that exception I'll emit a MessageGen line with the exception text and return false. I won't wrap the whole method, because that would also hide unrelated bugs. For the test, the fake update server gets a route that serves an unterminated document. Check against that route should return false without throwing. The test then calls Check on the valid list using the same checker and asserts that it still succeeds and that LastVersion ends up as 1.2.0.